The shared types the recipe upload code depends on are being moved from the old DORDANOR prefix to the ECS naming. These include the language lookup, the registry/settings class, the timer interface and the recipe import method. This upload class still refers to the old names, so it no longer builds against the renamed types. I want the upload path brought in line with the new naming while behaving exactly as before. That covers the file checks, starting the download tool, timer handling, importing the uploaded recipe and the upload file-path patterns.

The upload class does three things. It checks that the download command executable and the empty recipe MDB exist, and shows a translated message naming the missing file if one is absent. It starts the download command process with an argument string, stops the upload timer with Aus or Ok depending on the outcome, and resets the recipe download status and progress before each start. It also reads an uploaded .dev file back into a program, optionally recomputes diffusion segments, and builds the U_nn_ file paths under the upload destination. Every one of these steps goes through the product-prefixed types: DORDANOR_Sprachzugriff for texts, AnwDORDANORRegistry for paths and settings, InfDORDANORTimer.enStatus for the timer, and importiereDORDANOR2000REZRezeptFromUploadOrImport on the program.

The need comes from the renaming elsewhere. The main form is already moving to ECS_Sprachzugriff, AnwECSRegistry and AnwECSExport. Once those classes carry the new names, the old references here are unresolved. The fix is to point each reference at its renamed counterpart. That includes registry members whose own names embed the prefix, such as the recipe download CMD file name, the empty recipe MDB file name and the path to the download CMD. Members without the prefix, like PfadRecipeUploadDestination, PfadTemporaerteDateien, Sprachkuerzel and the allowed case-depth percentages, keep their names and only change owner. I keep the existing spelling of ECSEmptyRecipeMDBDateiiname, double i included. That is probably how the registry class declares it, and it is worth a quick check before building.

I am deliberately not renaming local variables like dordanor_sprache or parameters like p_DORDANOR_Sprachkuerzel. The parameter names are part of public shared signatures, and in VB callers can pass arguments by name. Renaming them would widen the change for no functional gain. The user-facing "DORDANOR-Language-Database" strings in the main form also stay untouched. This is a type-level rename, not a rebranding of displayed text. I also avoid aliasing the old names through imports. That would hide remaining stale references instead of making the build flag them.

Behavior must not drift. The text IDs (3783, 1705, 3781, 3782, 3605) and their German fallbacks stay identical. The timer statuses Aus and Ok map one to one onto the renamed enum. The early returns still leave the timer stopped, and the exception path still stops it with Aus. The catch around the diffusion recomputation still reports with message 3605 and sets ExceptionBeiAktualisiereDiffusionsabschnitteOhneZuOptimieren. The path helpers keep the U_ + two digits + _ + eight digits + .dev pattern, and the with-extension and without-extension variants must continue to agree.

Beyond this file, every other caller of these types has to move in the same step. That includes the main form partials, the download class and anything implementing the timer interface. Otherwise the solution stays broken. The program class's import method and the registry class definitions are presumably renamed alongside. I still need to confirm the exact member names there match what I reference.

For testing, the first bar is a clean build with no leftover old-prefix type references. Beyond that, a test should pin down the file-name helpers: unit 3 with program 42 must yield the destination followed by U_03_00000042.dev, and the ProgDir file must become U_03_ProgDir.txt. A run with the download executable missing should return the file-check return code and leave the timer at Aus. A successful start should reset the download status to undefiniert and progress to 0.